Tapping a category in the report menu opens a report page that only knows its menu id. It loads without the page's cp_name and without the parameters a group row would pass on. The result is that the category's report comes up empty or wrong. A category tap should open its report the same way a group row does.

V_lsListMenuItemTap builds a new SmReport from the tapped item. It sets Menu_id and Menu_id0 from item["menu_id"], leaves Procedure empty, and shows the report. It never sets LsMenu_Id0, strParameter or cp_name. Those are probably what the report needs to load its data, and the group-row path in V_ShowReport seems to supply them. So a category report starts with nothing to query.

I'll fill those three in here, following the same shape as V_ShowReport. LsMenu_Id0 comes from the item. strParameter is the '#'-joined menu_id, menu_id, LsMenu_Id0, the trimmed user.Ma_Dvcs and the trimmed user.UserName. cp_name comes from this page. I'm not extracting a shared helper yet, because I'd want to confirm first that V_ShowReport builds exactly this string.

Edge cases: if an item lacks an LsMenu_Id0 column, the indexer or the ToString will probably throw, so that needs checking against the menu data. The doc comment should say where the parameters come from. A test should tap a category and assert strParameter and cp_name on the opened SmReport.